The mask lookup can only read the "LoteCFG" property, and it is private to its class. Other parts of the service, and the new tests, need the joined "Mascara" value for other property names too. They should be able to ask for it by property name without copying the query.

Today GetMascara is private and always passes the literal "LoteCFG" as the sPropiedad parameter to WSI_SP_INFOLOTE. It then joins the trimmed "Mascara" column of the returned rows in order, and no rows gives an empty string. The parameter is only added when BDbProvider is "System.Data.SqlClient"; that branch stays as it is. The fix is to take the property name as an argument and pass it through. I won't add a second near-copy of the method for each property. I'm also making the method internal so callers inside the assembly can reach it, probably including tests through InternalsVisibleTo, which still needs a check.

Every current caller of GetMascara() has to pass "LoteCFG" explicitly so its behaviour stays the same. A test should pin down that "LoteCFG" still returns the same joined mask, that another property returns its own rows, and that an unknown property gives an empty string.